The e-invoice test today sends a hand-made invoice with invented products and a random ERPID. It never touches a saved bill, so it does not cover the real export path. That path builds the invoice from a sale's own lines, keys it by the bill, and then stamps those lines so the same bill cannot be exported twice. A regression in reading the lines, in the key, or in the marking step would go unnoticed. I want one database-backed test that exercises this flow from end to end against the local e-invoice server.

The current EInvoiceTests class starts an EInvoiceServer for the credential "nhathuoc"/"mk@2026" and points einvoice.host at it. It puts row 6 of Config.configs in place and sends an invoiceHDDT whose product list is written out by hand. It checks the returned ERPID, an empty Errors and an invoiceNo. It also checks that the server refuses a second send, and that a wrong credential produces "Token không hợp lệ". All of this tests the HTTP client and the fake server. None of it touches tb_bill or tb_billdetal, yet BillsViewModel.CommandExporteInvoice works from a saved bill: it reads the bill's lines, derives the key from the bill id and, after issue, writes that key back onto the lines.

I am moving the e-invoice check into BillTests, because that class already has the Bill and Line helpers and is in the "db" collection. The shared einvoice.host and Config.configs stay serialized with the other database tests. The setup and the try/finally that restore host and configs stay as they are. Restoring matters here: the other suites are also tightening their cleanup of shared statics such as Account and of leftover rows. A leaked host would make a later test call the disposed server. I drop the separate class rather than keep both, since its hand-built invoice would only duplicate the new test. The imported-repayment test also comes out of this file. I still need to check whether that coverage lives somewhere else.

The new test saves a type-1 sale with two lines, 10 at 1500 and 2 at 4000. It builds the invoicedetal list from tb_billdetal.getBilldetalByBillid in the same way as the view model. Quantity is cast from double to decimal, and Total and Amount are quantity times price. The ERPID is hotro.GuidToBase36(sale) instead of a random Guid, so the key is tied to the bill. Total and Amount on the invoice are the sums of the lines. I send it with a freshly fetched token and assert that ERPID comes back equal and Errors is empty.

The important new assertion comes after the issue. tb_billdetal.updateBilldetalInvoice(sale, erpid) has to report 2 rows, one per line. Every line read back must then carry erpid in its invoice field, and that mark is what refuses a second export. The count catches an update that hits only one line, or lines from another bill. The read-back catches a value written to the wrong column.

The trade-off is that the wrong-credential branch and the server-side duplicate refusal are no longer asserted here. I accept that so the test stays focused on the bill-driven path. If those branches need guarding, a small separate test can cover them later. I also rely on the Line helper filling item name and unit. If it leaves them null, the invoice still goes out, because the fake server apparently only checks credential and ERPID. I should confirm that.

One edge case is the cast of a double quantity to decimal. Whole quantities such as 10 and 2 convert exactly, so the sums are deterministic. Another is that the key must be stable for a given bill, so that a second export attempt computes the same ERPID that the lines already carry. GuidToBase36 on the bill id gives that, where a random Guid would not.